When TraceWorker hits an exception whose message or stack trace contains square brackets, the error-reporting code can fail to print, because Spectre.Console parses that text as markup. The real error then gets hidden. Exception text should always print literally so failures stay diagnosable.

TraceWorker has two catch blocks that report errors through AnsiConsole.MarkupLine. One concatenates ex.Message inside a "[bold Red]" span. The other interpolates the whole exception, via ex, inside "[red]". Spectre treats any bracketed text in that string as style tags. Exception messages and stack traces often contain brackets, for example generic type names, array types or bracketed identifiers. When they do, MarkupLine can throw while parsing, or it can style the text wrongly. If it throws inside the catch block, the new markup exception replaces the real one before the rethrow.

The fix is to call EscapeMarkup on the dynamic text only: ex.Message in one place and ex.ToString() in the other. The colour tags we write ourselves stay as they are. I could switch to plain Console output or to AnsiConsole.WriteException, but that would change the styling and layout. Escaping keeps the output looking the same. A test should throw an exception whose message contains "[" and "]" and check that the message prints literally and that the original exception is what gets rethrown.